The SVDataType enum carries many alias names that share values with canonical members, such as WindSpeed, Float, Anemometer and GenericScf. Code reading it is confusing. The aliases should go, with every use, including the wind-speed checks in the scaling code, naming the real member. Exported values must not change.

In this scaling code, gust direction is zeroed when the history's DataType equals SVDataType.WindSpeed. In the rotated export path, the same check picks Offset plus boom angle as the rotation, while vane histories rotate average and gust by mounting angle plus boom angle. WindSpeed is only an alias for Anem in the enum. The same value is also reachable as Float and Anemometer, so each reader has to look up what the check really means. I am dropping the whole alias block and rewriting every reference to the canonical member, which here means SVDataType.Anem.

Since aliases share numeric values, the comparisons against the short DataType keep exactly the same behaviour. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Other references need the same renaming: the export name mapping, the modbus, calculated and generic branches, the unit and description switches, and the diagnostic rate default. Tests should pin that Anem histories still get gust direction 0 and Offset-based rotation, and that vane histories are unaffected.